The test suite does not cover how the game's singleton helper behaves. We need a test that confirms each manager exists as exactly one object. A second copy should remove itself and leave the first in place. When a new scene loads, only managers meant to persist, such as the data manager, should survive. Scene-bound ones, such as the coroutine manager, should be recreated. Without this check, regressions in lifetime handling go unnoticed.

The existing tests in this file exercise save data through the simulated engine: they reset it, point at a fresh save folder, and step frames. Nothing asserts the contract of Singleton<T>. That contract is that IsInstantiated is false before first access. Instance creates and then returns one object. A stray extra component of the same type destroys itself. Persistence across SceneManager.LoadScene depends on the manager type. I want one test that pins all of this down, using DataManager as the type I expect to persist and CoroutineManager as the type I expect to be scene-scoped. That split is probably right, but I still need to check each manager's setup.

For the duplicate case, I add a second CoroutineManager on a new GameObject and step once. Destruction is deferred, so I check second == null with Unity's overloaded equality rather than a reference check, and confirm Instance is still the original. After loading "Menu" and stepping, the data manager must be the same object. IsInstantiated for coroutines must be false, and a new access must give a different object. That last point catches a stale cached static reference. The test needs the SceneManagement namespace imported, and the "Menu" scene must be loadable by the test engine.